The resource panels select their devices by subtype names that no longer fit the device types. The AFP panel looks for PL_Load_Forc and the CPU panel for SystemLoad. Each panel should match its own device type by a name that says what it is, so the charts bind to the right devices.

Today AFPViewModel binds LoadChart.Device to a LoadDeviceViewModel only when its SubType equals SubDeviceType.PL_Load_Forc. It sets TempDevice from a TempDeviceViewModel on the same test. CPUViewModel does the same with SystemLoad, both in find_load_vm and in its update handler. The subtype values are being renamed to AFP and CPU. So every comparison has to move with them, or these view models either stop compiling or stop matching. I am keeping the matching logic as it is and only changing which enum member it compares against. The class summaries and the polling comment also name the old subtypes, and I am updating them to match.

Other users of the old enum members probably exist elsewhere: device config parsing, other view models, and any serialized subtype strings. These still need a search. A test should check that an AFP-subtyped load device ends up on the AFP chart and an AFP temp device ends up in TempDevice. It should also check that a device of a different subtype is ignored.